In the deserializer, the code that finishes a collection and stores it on its field has an empty branch for when there is no target field. It looks like an unfinished or buggy case and makes the logic harder to follow. Please restructure it so the intent is obvious, with no change in how collections are assigned.

When `state.collection` is set, the code first checks `state.field == null` and does nothing in that case. Only through the following else-if chain does it assign anything. A non-array field gets the collection as is. An `IDictionary` collection is stored directly. Otherwise the `ArrayList` is copied into a typed array built from the field's element type, and any non-null item that is not already an instance of that type goes through `Convert.ChangeType` first. After the whole chain, `collection` and `collectionExtender` are cleared. The empty branch is the only oddity: it silently drops a collection that has nowhere to go, and readers may take that for a missing case.

I'll invert the test to `state.field != null` and nest the existing three-way choice inside it, leaving its body as it is. I won't use an early `continue` or return. The reset of `collection` and `collectionExtender` has to run whether or not a field exists, and jumping out would skip it. Behaviour should be identical. Tests should check four cases: a collection with no field is discarded and the state is still cleared; a list field receives the collection itself; a dictionary is assigned directly; an array field gets a correctly sized typed array with items converted.